The elevator test assumes the player's origin sits exactly on whatever the player stands on. The character's capsule reaches below its origin, so the origin actually rests some distance above the ground or the platform. The assertions on the player's height are therefore wrong, both in the "not carried" check and after the ride up. The test should compare heights relative to how high the character really stands. It should pass without loosening what it verifies.

Today the test checks three things against the raw floor or platform height. While the platform descends beside the player, it treats a player Y above Scene.Ground + 0.01f as being carried. After arriving at stop 1, it requires the player's Y to equal the elevator's Y. On the client, it expects the PlayerVisualData Y to be Scene.Ground + 5f. All three ignore that the character's origin stands above its feet. So a player idling on the ground already looks "carried" under the first check, and a rider's Y can never match the platform's Y.

I don't want to hardcode the capsule offset, because it depends on the character setup. Instead I measure it at the start. Once the player exists, I take Y(server, player) minus Scene.Ground as the standing height. Then I add that standing height in every place where the player's height is compared: the carried threshold, the server equality with the elevator, and the client visual expectation. The tolerances and the riders() buffer checks stay as they are. One edge case matters. The measurement assumes the player is already grounded when the stats entity appears. If the player spawns mid-air, the offset would be wrong, so that spawn behaviour probably still needs a look. After the change, the test still ensures the player is not lifted or registered as a rider by a platform passing beside it, and that a rider ends up standing on the platform on both server and client.